Settings backup and restore has no test coverage. A user who backs up settings, loses or deletes their preferences, and restores the backup should get the saved settings back, including a non-default track-end behaviour. If a document inside the backup has been edited by hand, the restore should be refused with an error rather than applied. This matters because a silently partial or altered restore could leave the app in a state the user never saved. Both behaviours should be pinned down by a test.

The backup service has a generic helper that runs a function under the settings-access guard and hands back its result. It does this by passing `() => result = action()` to `WithSettingsAccess`. That is an expression lambda whose body is an assignment, which also has a value. If `WithSettingsAccess` has an overload taking a value-returning delegate as well as a plain action, the intent is unclear and the call could bind to the wrong one. I still need to check which overloads exist. Writing the body as a block, `{ result = action(); }`, makes it a statement lambda that can only be an action. The behaviour stays the same, and the intent is explicit. That is cheaper than renaming overloads.

For the test, I want a settings directory that looks like real use. I save preferences with `EndBehavior` set to `Stop`, save a keyboard mapping, and save a session with one per-track state. I also write an `external-controls.json` holding the default MCU bindings for the main port. Then I back up to a zip, delete the preferences, and restore. Asserting that `preferences.Load().EndBehavior` is `Stop` shows that the deleted file really came back from the archive and not from defaults.

The second half covers tampering. I open the zip for update and read `desktop-preferences.json`. I delete that entry and write it back with an extra `"Unknown": 1` property inserted just after the first brace, so the JSON stays well-formed. Restoring must then throw `InvalidDataException`. The stream I read the entry through has to be disposed before the entry is deleted, and the archive has to be disposed before the restore. Otherwise the edit is never flushed and the test would pass or fail for the wrong reason.